The surface communication settings are not fully honoured on load. A switcher port stored in the registry is read and then discarded, so the port always comes back as 5958. When surface subkeys are numbered, a new key is placed after whichever name was parsed last, not after the highest existing number. A non-numeric name even resets the count to 0. As a result, new entries can take numbers that already exist. Saved ports should be used and new keys should never clash.

At present, the load path reads `cs_switcher_port` into `switcher_Port` and then sets `RemoteSurfPort = 5958` regardless of what it read. The stored value has no effect. I plan to use the stored value when it is present and non-zero, and otherwise fall back to 5958, so a missing value or 0 still gives the old default. `RemoteSurfPortStr` is derived after this, so it follows the port without further change. I still need to check that whatever writes `cs_switcher_port` stores an int, because the cast to `Nullable<int>` depends on that.

The numbering problem comes from passing `index` directly as the out argument of `Int32.TryParse`. Each parse overwrites it, and a failed parse sets it to 0. So after the loop, `index` holds the last parsed name rather than the maximum, and a stray non-numeric subkey pulls it down to 0. I will parse into a local `parsed` instead and keep `index` as the running maximum, with -1 meaning there are no subkeys. The 0–9999 range check then applies to `parsed`. One edge case: a numeric name outside that range still raises `index`. Tests should cover unordered names such as 0002 and 0000, a non-numeric subkey mixed in, an empty key yielding "0000", and ports that are stored, missing and zero.